Tidy up the HTML head and tail builders in the serial port logging code. They copy colour lists and create throwaway temporaries for no reason, which makes simple code harder to read. Output must stay byte-for-byte identical.

Right now createHTMLHead wraps each extractRGB result in a new List<int> before reading the red, green and blue entries into hex strings for the foreground and background colours. The tail builder puts a constant string into a local and then returns that local. Neither step does anything. The copy only matters if extractRGB returns a list that someone else still changes. Here the head builder just reads three indexes, so I can assign the result directly. That works only if extractRGB already returns a List<int>, which it probably does, but I need to check its signature before relying on it.

I could have turned the two hex conversions into a helper. That goes beyond a tidy-up, so I am leaving the formatting as it is. The tail returns its literal directly, and the comment about unclosed b, i, u and s tags stays. A test should compare the head and tail output before and after for a known ini colour and font.